When no access point is configured, the automatic backup routine fails inside its background work. It should carry on: the remote backup should still run, the same as when the access point does not disable it. This keeps backups working on machines without an access point.

The `executarBkpWebpacto` flag is true when the logged-in user is "BKP" or when `Login.PontoDeAcesso.stat_desativa_backup_auto_pribenix` is false. The existing comment says the earlier code checks `Login.PontoDeAcesso` for null and this line does not. With no access point set, dereferencing it throws inside DoWork and aborts the remote backup step. The earlier code probably treats a missing access point as "nothing disables the backup," and I want this line to behave the same way.

I'll put a `Login.PontoDeAcesso == null` term in the OR chain, ahead of the property access. Short-circuit evaluation then avoids the dereference and yields true. I could use a null-conditional with a default, but the explicit check reads more plainly next to the earlier condition. I'll also rewrite the comment to describe this behaviour. A test should cover three cases. With a null access point the flag is true and nothing throws. A non-"BKP" user whose access point has the disable flag set gets false. A "BKP" user gets true whatever the access point says.